The cosmetic text tables in English and Portuguese each still hold a "cost" entry ("Cost: {0}" / "Custo: {0}") that nothing seems to use any more. Dead strings confuse translators and make the tables harder to keep in sync, so the unused entry should go.

CosmeticTexts keeps two dictionaries, English and Portuguese, with keys such as "not_enough", "price" and "header". Both also carry a "cost" key with a single {0} placeholder. It looks like the shop now shows prices through "price" ("{0} points" / "{0} pontos"), which probably leaves "cost" orphaned. I still need to search the project for any lookup of "cost", including string-built keys, before I drop it. The lookup returns an unknown key as itself, so a caller I missed would not throw. It would just display the literal "cost", and that would be easy to overlook.

I remove the key from both languages together so the tables keep matching key sets. The alternative is to keep it "just in case", and that is the drift I want to avoid. If a test compares the key sets of the two dictionaries, it should still pass. A test could also assert that every key in the tables is used somewhere, or at least that "cost" no longer resolves to a translated string.